The FMOD audio helpers in Assets.Code.Audio are awkward to call. Code has to write the helper call with the event description or event reference as its argument. We want to call these lookups directly on the FMOD value, such as desc.GetEventName(), eventRef.IsEventPlaying() and desc.GetEventInstances(). Callers elsewhere in the audio code already expect that form.

The static helpers GetEventName(EventDescription), IsEventPlaying(EventReference) and GetEventInstances(EventDescription) each take the FMOD value as a plain first parameter. Each one validates it through AudioValidationUtils before doing any work. In the same pass I am turning ValidateEventDescription and ValidateBank in AudioValidationUtils into extensions, and giving AudioMgr's Stop/Release defaults for allowFadeout. Callers of these helpers are probably being rewritten in instance style, so they fail to compile until the helpers accept `this`. Adding `this` to the first parameter keeps every existing static call valid, so this does not break anything. I prefer that over wrapper methods or moving the logic onto a new type.

Adding `this` requires the declaring class to be a non-nested, non-generic static class. I need to confirm that for this class. Call sites outside the Assets.Code.Audio namespace and its nested namespaces also need `using Assets.Code.Audio` for the extensions to resolve. I should check for name clashes with FMOD's own instance methods. EventDescription has getInstanceList and isValid, but nothing named GetEventName or GetEventInstances as far as I know. If one did exist, the instance method would quietly win over the extension. A compile check of both call styles is the main thing to pin down. Behaviour stays the same: validation failure still returns false or null.